The profiler in XNACommon has several faults. Stopping a profile section whose name was never started throws instead of being handled gracefully. The recorded per-sample times mix units, because only the current reading is scaled and the previous one is not. The graph wraps its sample slots at a fixed 1280 instead of the configured sample count. Profiling should be robust and its figures and graph correct.

Right now the stop methods look up `mUpdateItems[lName]` and `mRenderItems[lName]` directly and only then check `lItem == null`. A Dictionary indexer throws on a missing key, so that null check can never be reached. If I do a `ContainsKey` lookup that gives null when the key is absent, the existing null branch can handle it. `TryGetValue` would also work. The ternary keeps the change small and leaves the existing flow alone.

The stored sample averages `rVal * 60` with the raw `mrPreviousTime`. Since `mrPreviousTime` holds the unscaled `rVal`, the two terms are in different units, and I'll scale both by 60. In the graph loop, `nActualSlot %= 1280` is only correct if `mnNumSamples` happens to be 1280. For a smaller count the index can overrun `mrPreviousTimes`, so I'll wrap by `mnNumSamples` instead. Tests should cover three things. Stopping an unknown name must not throw. A stored sample must equal 60 times the mean of two consecutive readings. Drawing with a sample count other than 1280 must stay in bounds.